When a job of a synchronous process runs, the nodes it passes through (start, a decision, an end) are not recorded in the job's history the way they are for the activities of an ordinary job. Afterwards there is no record of which path the job took, what each node cost on top of the job's cost, or how long each one took. When rule logging is asynchronous, the rule job's history is missing too. Synchronous jobs should leave the same trail as other jobs, saved with the job, so that their path, cost and timing can be reported and audited.

For an activity of an ordinary job, AddHistoryForActivityComplete builds the job's history and passes it to ProcessActivityHistory together with the business-rule logging data. A synchronous job has no equivalent. Its nodes run inside one call, and nothing turns a node it has performed into a JobHistory entry in the collection that is saved with the job. That is why its history cannot list the nodes, the path after a decision, or the cost and time of each step.

I do not want to push synchronous nodes through AddHistoryForActivityComplete. That method is built around an activity of a running job, and it probably depends on state a synchronous job does not keep. The caller already holds a JobActivityHistory for the node plus the job's cost, the sub-job mapping, the history collection, the node chosen after a decision and the rule-logging data. So I will add a public entry point that takes one input object carrying all of that. It will build the JobHistory directly. The node identity includes the job id and embedded process count, and the resource is the system resource, since no user performs these nodes. The node type is copied over and mapped to a live activity type with every flag false. Cost is the job's cost plus the node's fixed cost, and expected cost, time spent, working time, target time and automatic type come straight from the activity history. The entry is then added to the input's HistoryCollection.

Sub-job bookkeeping should match the asynchronous path, so I will reuse UpdateLastExecutedItem with the started sub-job id, sub-job id and target process id passed by reference. The sub-job mapping may be null, in which case I use an empty one. When the mapping carries no sub-job id, I fall back to the one on the activity history. The target process id starts out null and is only set if UpdateLastExecutedItem fills it. The input itself is checked with ArgumentValidator.

Rule logging needs care. The rule job's history is written only when BusinessRuleLoggingData is present and its status is AsynchronousLogging. That call goes to BusinessRuleLoggingProcessor, which needs the BusinessRules namespace imported, and probably an AddRuleJobHistory that accepts the new input type. I still need to check whether that overload exists. The input type also has to be defined, and the code that runs synchronous processes has to call the new method for each node it completes.

A test should precompile a small synchronous process: a start, a decision on a boolean input, and two ends. It should then run a job of it with the input true and again with it false. It should check that the job reaches the end the decision picks, that the history names each node along the path, and that each entry's cost is the job's cost plus that node's fixed cost. Running the process with a Date variable that has no value would also show that such variables survive compilation and the run.